When config.conf stores a colour without leading zeros, such as "0 64 128" for UserBackGroundColor or "5 5 5" for UserMenuColor, FormMain should still apply those colours at start. Hand-edited or differently written settings should give the same look as zero-padded values.

FormMain reads UserBackGroundColor and UserMenuColor when it starts, and the colours end up on listBoxSongs and panelUnderground. I still need to look at how LoadConfig turns the string into a colour. Probably it reads fixed three-character fields, so "0 64 128" gets cut in the wrong places. That would either throw or give a wrong colour. The more robust fix is to split the value on the spaces and parse each part as an integer. Trying to pad the string out to a fixed width first would be more fragile. Zero-padded values like "000 064 128" have to keep working, and the existing VisualSettingsAreWhatFormMainApplies test should still cover that.

The new test writes both keys through PriveLio.SettingsManager in a fresh work directory and then constructs FormMain. It checks that listBoxSongs.BackColor equals Color.FromArgb(0, 64, 128) and that panelUnderground.BackColor equals Color.FromArgb(5, 5, 5). Between them the two values cover a bare 0, a two-digit part, a three-digit part and all single digits.